The business layer no longer compiles against the updated shared contracts and data models. The working-time and duration extension methods can no longer infer their type arguments from these call sites. The time-entry context now expects an explicit create or edit mode, and `Duration` values need an explicit conversion to double. The date and time picker dialogs take renamed parameters. The fix should bring these callers back in line without changing what the app does for users.

In this service, the create path calls `forTime.CalculateStartEndFromWorkingTime(job.WorkingTimeModel.WorkingTimes, productive)` and relies on type inference. It then builds the context with `CreateOrEditTimeEntryContextMode.CreateDynamic`. The edit path uses the three-argument constructor with no mode at all. The extension now appears to be generic over both the working-times collection and a clock-in/out type, and the second one probably can't be inferred from the arguments. So I pass `<IList<WorkingTime>, ClockInOut>` explicitly. The mode enum looks like it now offers `Create` and `Edit`, so the create path uses `Create` and the edit path passes `Edit`. I'm choosing this over keeping an implicit default for edits, so the intent is visible.

Other callers need the same fixes. These are `TotalDuration` with explicit `<IList<WorkingTime>, ClockInOut, IList<Holiday>>` plus a `System.Collections.Generic` using, and the `(double)` casts on `TimeEntry.Duration`. The picker calls move to `selectedDate`/`startDate`/`endDate` and `selectedTime`/`startTime`/`endTime`. A test should check that each context is created with the right mode, and that the computed start and end times are unchanged.